The firefly code in CloudShadows has a bare 1f literal as both the starting value and the reset value for the applied sprite scale. Nothing records what that number means. Replace it with a named value so the starting and reset states stay in step, in line with the other files in the mod, which are dropping bare literals too.

Right now _appliedSpriteScale starts at 1f in its field initializer. It is set back to 1f in the teardown path, where _sprite and _nativeSprite become null and _appliedSpriteMode goes back to FireflySpriteMode.Pixel. That 1f means "no scaling applied yet", the smallest scale, but the code never says so, and the two copies could drift apart. I'll use a MinimumSpriteScale constant in both places. If the constant keeps the value 1f, behaviour stays exactly the same.

I need to check how MinimumSpriteScale is defined, and whether any clamp on the requested sprite scale uses the same lower bound. If it does, that clamp should use the constant too. Otherwise a later change to the minimum could leave the reset value below what can be applied. That would hurt if the code compares _appliedSpriteScale with the requested scale to decide whether to rebuild the sprite. A test should check that a freshly built instance and one that has just gone through the reset path both report the same scale, equal to the minimum, and that the first real apply still happens after a reset.